A max summary row on a tabular report shows the wrong figure on screen. It adds up the column like a sum, while the exported formula uses MAX. So the report and its export disagree. The on-screen value should be the largest amount in the column, matching the export, so users see a real maximum.

Right now MaxSummary inherits accumulation from SimpleSummary, which adds GetValue over every row. Only SubTotalType (MAX) and the formula differ. The note on SubTotalType admits that the displayed value is the sum while the export uses MAX. The fix belongs in MaxSummary itself. I override Accumulate to keep the larger of the current Total and the row's value, rather than changing SimpleSummary, which the sum-style summaries still rely on. Starting Total at zero would be wrong for columns that are all negative. So I track a first-row flag, reset in PreAccumulate after calling the base, and let the first row set Total outright. I also drop the stale note and update the SimpleSummary doc comment.

The test should build a small list where the largest amount is in the middle and isn't the sum: 20, 79.75, 50.25. It adds a "Largest" report summary and checks that the CSV export holds "Largest","79.75". That pins the maximum, not the sum or the last row.